Some local variable names in this class are hard to read or easy to confuse with framework names. In the identity replacement loop, the loop variable is called `Identity`. In the filter-parameter builder, the locals are called `Type` and `Name`, which read like `System.Type` or other common members at a glance. I'd like these renamed to clear, descriptive names that say what each one holds. Behaviour must stay exactly the same: the same datum attributes get encoded, and the same filter request parameter names get produced.

In the identity section, the code walks `IdentityNodes` with a loop variable named `Identity` and sets each node's `datum` attribute to the encoded `IdentityValue`. Next to `IdentityNodes` and `IdentityValue`, the bare `Identity` doesn't say it is an XmlNode. Renaming it to `IdentityNode` matches the collection it comes from. In the filter section, `Type` and `Name` are declared together. Inside each iteration they are filled from `meta-info/type` and the `name` attribute of each filterable datum. `Type` shadows the `System.Type` identifier visually and invites confusion. Both are generic enough that a reader can't tell they describe a searchable field.

I'll rename them to `SearchableType` and `SearchableName`, which ties them to the `Searchables` list they feed. I'm keeping the declaration outside the loop, as it is now, rather than moving it inside. That keeps this a pure rename with no scoping or behavioural shift. I considered shorter names like `DatumType`, but the "Searchable" prefix mirrors the target collection better.

Every use must change together: the `switch` on `ToLower()`, the date/datetime branch that adds the `_begin` and `_end` entries, and the default branch. The `string.Format` argument order (`{1}{0}`, with the name first and `FilterNamespace` second) must stay untouched. A regression test should check two things. First, a template with date and non-date filterable datums still yields the namespaced `_begin`/`_end` and plain parameter names. Second, identity nodes still receive the encoded identity value. It is probably worth a quick search for any other `Type`/`Name` locals in the file, but only these two spots need to change.